The app's user-facing text (error messages, size units, timecode format, default file name, recording preset names) is reached through a few accessors, and nothing pins down what they return. We want a test asserting these all come from one string table, so consolidation can't silently change or drop text.

The app exposes text through several accessors: properties on Resources such as ErrFileDamaged, UnitMegabytes, UnitGigabytes and AudioPaneTimecode, plus LocStrings.FileNameUntitled and the Description of each entry in AudioSettings.Presets. Whether these all read from one table probably still needs a look. Either way, nothing verifies the exact text, so a typo or a missing key would only show up in the UI. I add one fact next to the existing ObservableList test rather than one test per string, because the claim is that everything resolves from the same table.

The test should compare exact strings, and it must keep the trailing space and the {0}–{3} placeholders in the timecode format, since callers format against it. For the presets, comparing the projected descriptions as a sequence fixes both the order and the count: Extra LP, LP, Standard, HQ. That Select call needs System.Linq, and the file's usings probably still need a check for it.